Several test files repeat the same few lines to end a game on its last life with a given score: set the score, zero the lives, damage the ship, and run two frames. I want one shared test step for this, so game-over tests read clearly and can't drift apart.

Right now each game-over test builds the ending by hand. It calls GameController.controller.AddScore (or skips it when the score should stay 0), sets lives to 0, calls Damage(100) on the ship's HealthHandler, and runs Run.Frames(2). This happens in the game, table and world tests, and the order is not always the same. One game test sets lives before adding the score, while the table tests add the score first. I'll put this in the Run static class as a single step that takes the final score, with a comment saying what it means. Every call site then becomes one line, and any later change to how a game over is forced only needs to be made in one place.

The helper always calls AddScore, so tests that used to skip it will now call AddScore(0). I still need to check that AddScore has no side effect for a zero amount, such as a HUD refresh or a bonus check, that could change the text those tests assert. The helper adds the score before zeroing lives. That should not matter, because the ship only dies after both steps are done, but it is worth noting. The existing assertions stay as they are and act as the test. They cover the "NEW HIGHSCORE!" and "GAME OVER" texts, the inactive ship, the grayscale effect, the saved table entries, and the TopScroller restart message.